The canvas slowly leaks GDI resources: temporary images, paths, matrices, fonts, regions and cursors are created and never disposed, so long editing sessions keep growing. Separately, the z-order sync stops early if any canvas object has no undo buffer. Both should be fixed.

In the image routine that builds and returns `bmp`, the method sometimes works from an intermediate `src` that differs from the `img` passed in. That intermediate is created inside the method and is never released. I dispose it only when `src != img`, because the caller still owns `img`. Disposing it unconditionally would break the caller. The same ownership rule applies to the other leaks in this cleanup: throwaway `Region`s, `Matrix`es, paths from `PoolPath.Extract`, decoded stream images, the editor's replaced `Font`, and the pan `Cursor`. Each gets released once nothing else holds it.

The z-order copy loop indexes `_objBuffers[obj.Id]` directly. An object with no buffer makes the indexer throw, the surrounding `try` catches it, and every later node in `_objs` is skipped. I switch to `TryGetValue` so that object alone is passed over and the rest still receive their `ZOrder`. The change event is still raised either way. A test should put a bufferless object ahead of buffered ones and check that the later snapshots get their z-order. It should also check that the caller's `img` stays usable after the routine returns.